Pasting has two problems. When I paste over a selection, the pasted characters take on the format of the text they replace, such as bold, instead of keeping their own. When unlinked text is pasted into a hyperlink, all the pasted characters share one link, so cancelling the link on one of them removes it from all of them. Pasted text should keep its own format, and each character's link should be independent.

Today the paste path ends by calling Append on the copied list directly. It skips DoPaste, so the input rich-tag effect is never cleared. DoPaste itself only clears those tags and then appends, without first removing the selection. The replaced text therefore goes through Append's own handling, which probably leaves its tags (the bold from the selection) applied to the incoming characters. My fix is to route paste through DoPaste and have DoPaste call Delete first, then ClearInputRichTagEffect, then Append. The order matters: Delete picks up tags from the removed text, so the clear has to come after it.

The second problem is in the branch where no pasted character has a link. There every character is handed the same hyperlinkInfo instance, so a per-character edit such as CancelHyperlink on one character changes the shared object. I'll give each character its own Clone, cast back to ICharHyperlinkInfo, and keep null when the caret's link can't be joined. Tests should cover two cases. Pasting "World" over a bold "Hello" should produce no bold. After pasting into a link and cancelling the link on one pasted character, the others should keep theirs.